In the 2D text object settings panel, the font size the user enters is parsed into a variable named `num`, which says nothing about what it holds. I want it named for what it is, so the size-range validation reads clearly and is easy to maintain. Behaviour must stay exactly the same.

Right now the panel checks the notes field for empty text first. Then it parses `inputFieldFontSize.text` with `float.TryParse` into a local called `num`. If `num` is below 5 or above 100, it shows `FontSizeRangeMessage` with focus on the font size field and returns. The comment already says the accepted range is 5 to 100 inclusive. With a name as vague as `num`, though, a reader has to trace where the value came from before the bounds make sense. I'll rename it to `fontSize` and keep its initialisation and the `out` usage as they are.

This is only a rename. I won't merge the two range checks into one condition or change `<` and `>` to inclusive forms. Leaving them alone keeps the 5 and 100 edges exactly as they are. I still need to check any later uses of `num` in the same method, probably where the size gets applied, so every reference is renamed. A test should confirm that 4.9 and 100.5 are rejected, 5 and 100 pass, and non-numeric input behaves as it did before.